Players whose saved daily mission index no longer fits the daily mission list hit an out-of-range failure. This happens after the list is shortened in an update. Asking for a daily mission should never fail because of a stale or too-large index. A missing or past-the-end index should just produce a normal random mission, so the daily mission keeps working across content updates.

Right now `getDailyMission` treats any `p_index` other than -1 as a forced pick and indexes `m_dailyMissionAssetList` directly. So an index equal to or beyond `Count` throws. The random path has the same weakness. It reads `m_previousDailyMissionId` from the save data and uses it to drop that entry from `candidates`, a fresh copy of the full list. A saved id from a longer list points past the end of that copy. Both indices can come from save data and outlive the list they referred to, so the method has to tolerate them itself.

I'd rather not clamp or wrap a stale index onto some unrelated mission. Instead, an index past the end falls through to the random pick. A past-the-end `prev_id` simply names nothing to exclude, so the full list stays available. That is why each existing condition only gets a `< Count` bound. An index equal to `Count` counts as past the end. A valid explicit index still leaves the saved previous id untouched, as the comment says.

Alongside this, the countdown in `MissionHandler` should not tick until the last-played timestamp has been read online. Otherwise it could roll a new mission from an empty timestamp.

Tests should cover two cases against a shortened list. First, `getDailyMission(Count)` returns a mission instead of throwing. Second, a saved previous id beyond the list still yields a random pick without error.